Three reactive subscriptions in the appointments view are never disposed when the view deactivates. These are the SelectedVisitType watcher that clears the recommended date, the IsDoctorScheduleAvailable watcher that toggles the date picker, and the throttled picker-state update. They outlive the page and can keep it alive or keep updating pickers after navigation. They should end with the view's activation like the other subscriptions.

Inside the activation block, most bindings are tied to the `disposable` passed into activation. Three `Subscribe()` calls are not. The one on `ViewModel.SelectedVisitType` calls `DateRecommendedPicker.InvokeClearDate()`. The one on `ViewModel.IsDoctorScheduleAvailable` sets `DatePicker.IsEnabled` and its background color. The throttled pass sets enabled states and colors, including `TimePicker`. Their returned IDisposables are dropped, so each time the view activates, another copy of each subscription stacks on top of the old ones. The ViewModel's property-changed handlers then hold references back to the view's controls, and old copies keep running side effects against pickers on a view that is no longer active. The throttled one probably also fires after a delay, possibly after the page is gone.

The fix matching the surrounding code is to chain `.DisposeWith(disposable)` onto each. I could instead gather them into a separate CompositeDisposable, but the activation scope already does this job. A test or manual check should activate, deactivate and reactivate the view, then confirm that a SelectedVisitType change clears the date exactly once. It should also confirm that no picker updates happen after deactivation.